Calling ApplyColors on the dimension colour holder currently throws, so the four colours it holds never reach anything. It should push them into the drawing's active dimension style, so that dimension lines, extension lines and text show the chosen colours, and then redraw.

Right now ApplyColors just throws NotImplementedException, and its summary says the target is something this library never creates. The sensible target is the drawing's ActiveDimStyle, which already has DimLineColor, ExtLineColor and TextColor. That maps to the first, second and fourth colours. The third is the text fill, and a style has no slot for it, because a dimension fills with its text colour. I leave it out and say so in the summary instead of inventing a field for it.

I copy ByColor, ColorIndex and RGBColor into the style's existing sdColor objects rather than replacing the references, since the style probably owns those instances. If DrawArea or its ActiveDimStyle is null, I return quietly. After copying, I call DrawArea.Refresh so the change shows. A test should check that the three style colours match the holder after the call, that the text colour comes from the fourth colour and not the third, and that a null draw area doesn't throw.